Skid mark drawing and buffer setup both hardcode 16 as the vertices per skid mark. A comment even warns that this must match SkidMark.MaxVerticesPerSkidMark. If that constant ever changes, draw offsets, buffer size and upload offsets silently desync. All of these should follow the single per-mark vertex count.

Right now the draw loop computes each mark's start vertex as skidMarkIndex * 16. The comment above it says that 16 has to agree with SkidMark.MaxVerticesPerSkidMark and with the slot layout AddSkidMark uses. The setup code repeats the same literal in three places: the DynamicVertexBuffer is sized as SkidMarkBuffer.MaxSkidMarks * 16, SetData copies 16 vertices per mark, and the byte offset advances by 16 * vertexStride. Nothing ties these to the constant, so changing one place leaves the draw reading the wrong slots or overrunning the buffer. Since a named constant already exists, I reference SkidMark.MaxVerticesPerSkidMark directly rather than adding a local constant or documenting the coupling further. I then trim the comment to say only that the layout matches AddSkidMark.

The numPrimitives logic, numValidVertices - 2, stays as it is. The buffer-size comment still quotes 2048 * 16 = 32768, so I'll probably need to revisit that text. AddSkidMark's own offset math still needs checking to confirm it uses the same constant. A test should confirm that each mark's start vertex equals its index times MaxVerticesPerSkidMark, and that the buffer's vertex count equals MaxSkidMarks times the same value.